The battle-stage scripts carry many unused or obsolete using directives. In some files a namespace named BattleUnit, under Domain, shadows the BattleUnit component class. This makes references ambiguous or wrong and clutters the code. The imports should be cleaned up, and BattleUnit should resolve to the controller component without ambiguity.

Inside BattleStage.Scripts.Domain.Models, CharacterUnit imports BattleStage.Scripts.Controller.Components and Program.Scripts.Domain.Models.Battle.CharacterAbility. As far as I can tell it uses neither, so both can go. The subtler problem is the simple name BattleUnit. The enclosing namespace sits under BattleStage.Scripts.Domain, and that contains a BattleUnit namespace. Name lookup walks outward through the enclosing namespaces before it reaches the file-level usings, so it finds Domain.BattleUnit first, and the using of BattleStage.Scripts.Controller never gets a chance.

The fix I prefer is a using alias declared inside the namespace block. It binds BattleUnit to BattleStage.Scripts.Controller.BattleUnit before the outer lookup happens, and a short comment says why it is there. The alternative is to fully qualify every reference. That would spread noise across the file and be easy to miss in new code. Renaming the namespace would touch far more files.

AnimationBase and the hit-reaction task need the same alias. The debug file that shadows Party needs the matching treatment. A clean compile is the real check. I should also confirm that no member in these files actually meant the Domain.BattleUnit namespace.